Across the Park business components, SetDataValue reports a value of the wrong type by building a Result with the literal error number 28011. Each component has nine of these, and the same bare number recurs in every sibling component. The number says nothing about its meaning, nothing ties it to the core error catalog, and if the catalog ever renumbers the error, every component silently drifts. The invalid-data-value result should refer to the shared core definition of that error. Callers should see the same code, severity and localized message they get today.

In this component, SetDataValue switches on the column name: ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, INOUTSRV, MODBY and MODDTTM. For each column it checks the runtime type of the incoming value against what the column expects, a String or a DateTime. If the type matches, it stores the value in _parkServiceStatusBaseData and calls SetNotNull. If it does not match, it falls into an else branch that builds new Result(28011, ResultSeverity.Error, ...) with the "Component_ErrorInvalidValue" message, passing the column name, the expected type name and the value converted with Convert.ToString. Any other name goes to base.SetDataValue.

The problem is the bare 28011. It stands for "invalid data value", but nothing in the code says so. Someone searching for where that error is raised has to grep for a number. The core library already names its error codes, and CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE is the entry for this case. Using the name documents the intent and keeps the component tied to the catalog. I'm assuming that entry is 28011 so that callers see no difference. I still need to confirm that value in the enum before relying on it.

Each call becomes (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE. The cast is needed because the Result constructor takes a numeric code, not the enum. The existing call passes an int literal here. The sibling component that spells the error as (long) 28011 with fully qualified Welririx.Core names gets the same int cast. An int converts implicitly to long, so that overload still resolves, but I should check that no second Result constructor makes the call ambiguous. In this file, Result and ResultSeverity are already used unqualified, which suggests Welririx.Core is imported. If CoreErrors lives in that same namespace, no new using directive is needed, but that needs checking. I'm choosing to leave the message key, its arguments and the severity untouched. That keeps this change mechanical, with no behaviour change to review.

I considered a local private const or a helper such as InvalidValueResult(name, typeName, value) to remove the nine near-identical lines. But these components all follow one repeated per-column pattern across many sibling classes. A per-class helper would make this file diverge from its siblings and would still leave each class defining its own copy. Referencing the shared enum directly fixes the root issue, a magic number, the same way everywhere. Folding the repeated branches together is a separate job.

The other Park components, including the area and district classes and the one using the (long) form, get the same substitution, along with any remaining components that still carry 28011. Before finishing, I'll search the whole project for 28011, in both its int and (long) forms, so none are left behind. A left-behind literal would still compile and behave the same, which makes it easy to miss.

A test should call SetDataValue on each typed column with a value of the wrong type, for example an int for CODE or a string for EFFDATE. It should assert that the returned Result has the error code equal to (int)CoreErrors.COMPONENT_ERROR_INVALIDDATAVALUE, Error severity, and the expected localized message. A companion assertion that the enum value equals 28011 pins down that existing callers and stored logs keep matching.